The forms that build TISS 2.02.03 messages no longer compile against the current WS_TISSV2_02_03 web service reference. The contracted provider's identification sets `ItemElementName` to `ItemChoiceType` members that the regenerated proxy no longer has: `cpf`, `cnpj` and `identificacaoSCPA`. The build needs to pass again, and a contracted provider identified by CPF, by CNPJ or by some other code has to serialize with the element names the service now expects.

In two places this form switches on the provider's document type to set `CT_identificacaoContratado_.ItemElementName`. "CPF" maps to `ItemChoiceType.cpf`, "CNPJ" maps to `ItemChoiceType.cnpj`, and everything else falls to `ItemChoiceType.identificacaoSCPA`. The proxy has been regenerated, and its `ItemChoiceType` now uses `CPF`, `CNPJ` and `codigoPrestadorNaOperadora`. I could edit the generated enum back to the old names, but the next refresh would undo that. `XmlSerializer` also takes the element name from these values, so the forms should follow the contract instead. The default branch matters most. Anything that is not CPF or CNPJ goes out as the operator's provider code, so `codigoPrestadorNaOperadora` is the right member, and I am not just guessing at the closest name.

Both switches get the same mapping so they stay consistent. The `Item` value next to each one is untouched, because only the element tag changes. Other forms hit the same regenerated enums, including `ItemChoiceType1`, `ItemChoiceType2`, `ItemChoiceType4`, `ItemChoiceType5`, `ItemChoiceType6`, `ItemChoiceType8`, `ItemChoiceType9` and the `st_versao` value, and they need matching fixes before the project builds. A good test serializes a guide for each document type, CPF, CNPJ and one other value. It should check that the element inside the contracted identification is named as expected and holds the document number.